The physics and drawing code is cluttered with casts and conversions that do nothing: numbers cast to float where they already are float, literals wrapped in casts, nullable wrappers around source rectangles, and ToString calls on strings. The noise hides the real intent of the falling-head maths and draw calls. Please remove it without changing how anything moves or renders.

In the head-falling update, time is cast to float at every use: when gravity and wind are added to decapVelocity, and twice in the s = ½gt² term. In Draw, the icon origin is built as new Vector2((float)128, 256). The casts on the velocity lines are probably redundant. Gravity and wind are float, so multiplying by time gives a float either way, so I drop them there. In the squared term I keep one cast, as ((float)time * time). If time turns out to be an integer type, this keeps the product in float and avoids overflow. If it is already float, the result is the same. The origin literal converts implicitly, so I just write 128.

The same cleanup belongs elsewhere. The arrow fire, wall and wind draw calls have new Rectangle? wrappers, and several string draws call ToString on literals. The particle update has its own float casts. None of this should change output. A test should pin the documented case: gravity 0.01 and time 100 give y = 50. It should also check that the player icon still draws with origin (128, 256) at half scale and depth .9f.